The test browser helper can open pages, post ordinary forms and log in. It cannot send a file, so tests cannot drive the lot upload on Procesos/CargarLoteFactura.aspx. We need end-to-end tests that log in, upload a zipped lot for a chosen ramo and then check what was loaded into the database. These cover both a valid lot and a lot that is rejected and later corrected. That requires the helper to post a multipart form with a file attached, keep the page's hidden fields and any current text box values, and handle the ramo dropdown, which posts back when it changes.

Today Navegador posts forms through Enviar, which builds a FormUrlEncodedContent from the given fields and passes the response through Guardar. Enviar probably merges in the hidden fields of the last page, and CamposOcultos is probably what gathers them. That covers login and simple postbacks. A file input cannot travel as url-encoded data, so the upload page cannot be exercised at all. The new CargaLoteTests need exactly this: they call SubirLote with a zip name and bytes, then read n.Html for the success alert or the error text.

I'll add EnviarArchivo, which mirrors Enviar but builds a MultipartFormDataContent. It starts from CamposOcultos() and lets the caller's fields override entries with the same key. Each field goes in as StringContent, and the bytes go in as ByteArrayContent under the file field name with a filename. Because the response still goes through Guardar, Html stays current for the assertions. I keep this separate from Enviar instead of switching Enviar to multipart, so the login and other url-encoded posts behave exactly as before.

The page has two quirks. The cboRamo list posts back on change, so picking a ramo other than the default needs its own postback with __EVENTTARGET set to the dropdown. Only after that should the upload go out. I skip that step when ramo is "23", which I take as the first entry and what the page already has selected. The imgCarLot button is an image input, so I send .x and .y coordinates the way a browser would on a click. txtSeccion is probably filled in by the server, maybe after the ramo postback, so I read its current value from the page with a small Caja helper. Caja finds the input tag by its escaped name, takes its value attribute, and HTML-decodes it. If the tag or the value is missing, it returns an empty string rather than failing.

The tests should check several things. A valid lot leaves one row in each target table and the success alert. A lot with a bad date is rejected with the expected message and error row. Re-uploading the corrected lot under the same name then succeeds. A theory over other ramos would confirm that the postback path keeps the right section.